When a bar item is opened or closed, its lower open-state background drifts in depth: each toggle changes its z position, which can cause layering or sorting problems. The background should move only vertically, and its depth should stay constant however often the bar toggles.

In BarItem, the open and closed branches both read BackGroundOpenB's localPosition into changePos. They then build a new Vector3 from changePos.x, a computed y (minus openBarPosition or closedBarPosition, minus 1f), and changePos.y as the z component. So the background's old y value gets copied into z on every toggle. The z therefore depends on whatever y was before. It shifts after the first open and keeps changing as y alternates between the open and closed offsets. The existing comment in the open branch already names the problem.

The fix is to carry changePos.z through in both branches and leave x and the new y as they are. That preserves whatever depth the background was authored with. I'll also drop the comment, because it would no longer be true. Both branches need the change; fixing only one would still let z drift. A test should toggle open and closed several times and assert that BackGroundOpenB's local z equals its starting value while y matches the expected offset.